Opening the freight transaction form from this screen is broken. The check for an already-open copy looks for a type name with the old "K9" namespace. The forms now live in TALTARIA, so every click opens a duplicate instead of activating the existing window. The file also carries stale usings.

Right now the handler builds a FrmCenterRecTransXFreight and calls ContainMDIChild with the string "K9.FrmCenterRecTransXFreight". In the else branch it loops over MdiParent.MdiChildren, comparing GetType().ToString() against that same string. The class now sits in namespace TALTARIA, so its full name is "TALTARIA.FrmCenterRecTransXFreight". The check probably never matches, so a new instance is shown on every call and the activate branch is never reached. The fix is to use "TALTARIA." in both literals. I could use typeof(FrmCenterRecTransXFreight).FullName or an `is` check instead, and that would survive future renames. But ContainMDIChild takes a string, and other forms probably use the same pattern, so I'll stay consistent for now.

I'm also dropping usings that no longer resolve or aren't used: DevExpress.XtraGrid.Views.Layout, FluentName.Data and KeyESC.Utility. Sibling files get the same cleanup. A test should pin down two things. Opening twice leaves a single MDI child. The second call activates that child.